Opening the new expense report screen with an empty list of expenses handed over from the expenses list crashes. This happens because the code tries to read the oldest expense's date when none exist. The screen should open normally with an empty hand-off and use the usual default start date.

In this block, which runs inside a finally, the code reads the handed-off expenses after removing the "jsonExpenses_ToNewReport" entry from SecureStorage. When AllExpenses is not null, it takes the last element as the oldest date, since the list is assumed to be newest-first, and parses it with the "yyyy-MM-dd" format into FromDate. An empty list passes the null check. Then lastElement - 1 is -1, and the indexer throws. Because this is in the finally, outside the try, nothing catches the exception.

The simplest fix is to also require AllExpenses.Count > 0. Then an empty list falls into the existing else branch, which already covers the null case. I prefer this to wrapping the indexer in its own try, because the else branch already defines the fallback. I'll update the comment to match. A test should cover an empty list, which should land on the same FromDate as null, and a non-empty list, which should still use the last element's date.